The card-reader code in BrataLio still depends on the old ResponseCode, Card_API_DLL and MINERO assemblies. It also keeps its own copies of packet types, such as PktType, ElementType and ByteArrayDelegate, that the SYLEDOR.PacketCommand library already provides. The project should build against SYLEDOR.PacketCommand alone, so that the reader wrappers and the base class share one set of packet definitions.

CardReaderBase is a partial class split across several files. This file pulls in ResponseCode and declares DLLMode, the dev property of type ISCR215E, CardFlowStatus, T12_Status, PaymentType, ManualEvent and the static CurrencyCodePool. Other parts of the project are being moved onto SYLEDOR.PacketCommand, and BrataLio's own PktType enum is being removed. So I replace the ResponseCode import with SYLEDOR.PacketCommand here. I also drop these member declarations from this file. CreateCurrencyCodePool and the rest of the class still use them, so they probably have to be declared in another part of the partial class. I need to confirm that before building, because otherwise the class loses its fields.

Both namespaces may now define TrackData and UsbMode. That is why the wrappers add a TrackData alias and explicit casts. Those casts only work while the two UsbMode enums keep the same numeric values. PktType is now used directly from SYLEDOR. A test should check that the CommMode and SetUsbMode round-trips keep their values. It should also confirm the currency pool still fills in correctly.